Two problems in the heater-set physics calculation. First, the voltage-convergence loop sometimes accepts convergence after only rechecking the deeper levels, or forces needless full rechecks, because it decides whether a full depth-0 check is needed from the wrong depth. Second, in runaway calculations the heat-loss ratio is wrongly scaled by the per-heater-set trace ratio, which skews runaway results. Both should give correct results.

In the convergence loop, when voltage has not converged I call CheckForVoltageConvergenceWithDepth starting at iDroppedDepth. The rule, per the comment, is that convergence found by rechecking only deeper levels is not accepted until a full check from depth 0 also passes. The condition reads iDroppedDepth, but the "restart one level above the first unconverged depth" logic sits between the call and that test and probably reassigns iDroppedDepth, so the test no longer reflects the depth the check actually began at. I will capture the starting depth in a local, iCheckedDepth, just before the call and test that instead, so a check that began at 0 is accepted and one that began deeper forces the reset of iCurDepth and iDroppedDepth to 0. A test should confirm a partial recheck that passes still triggers a full pass, and that a passing full check ends the loop.

Separately, dHLoss divides the heat loss by dQApplied times TraceRatioPerHeaterSet. That scaling belongs to the normal sensed-segment case; when bRunawayCalculation is set the ratio should not be applied, so I use a factor of 1 there and leave the non-runaway path unchanged. A test should pin the runaway ratio as dHeatloss / dQApplied for a segment whose trace ratio is not 1.